The Transform helpers SetX, SetY and SetZ build each new position through a needless temporary variable, and the dialogue box copies text through a throwaway StringBuilder on every character. Please simplify both so the code reads cleanly and does no extra work, with behaviour unchanged.

Each of SetX, SetY and SetZ builds a Vector3 from the current position, with one component replaced, and stores it in a local before assigning it to transform.position. In SetY and SetZ the local is even declared on one line and set on the next. The local adds nothing. Vector3 is a struct, so assigning the constructor result straight to transform.position has the same effect. I write each method as a single assignment. The components are still read from transform.position before the write, so there is no ordering edge case. I considered a shared helper that takes a component index, but three one-liners are clearer than that.

The same cleanup belongs in DialogueBox. There a StringBuilder is built from displayedDialogue and immediately turned back into a string for dialogueText.text, which allocates an extra object per typed character for an identical result. Assigning displayedDialogue directly is equivalent. A test should check that each setter changes only its own axis and leaves the other two untouched, and that the dialogue text still matches the characters typed so far.